The ATE API class no longer builds against the shared Infra enums. The connection-type and device-type names it uses, and the two-argument call it makes to the testing safety-event logger, are out of step with what the other device classes (docking station, GSM, RT, RX, multimeter) now use. The ATE also passes a device type that names the robot-type concept rather than the ATE itself. It should build again, default to a serial connection as before, identify itself as an ATE device, and keep logging the same safety-event information.

Today the constructor defaults `connection_type` to `ConnectionType.com_port` and passes `DeviceType.RobotType` to the base class. The connection switch branches on `com_port`, `ble`, `usb_library` and `http_ethernet`. The sibling APIs are moving to `Serial_port`, `BLE`, `USB` and `Http_client`, and to device types such as `Docking_station`, `Gsm`, `Robot` and `MultimeterU1232A`. The old lowercase names are probably no longer in the enum, so this class has to follow. `DeviceType.RobotType` was an odd choice for an ATE anyway. Using `DeviceType.Ate` states what the device is. The robot-type argument stays `default(RobotType)`, as the docking station does.

I am renaming in place rather than adding aliases or a mapping layer. The other constructors already use the new names directly. A second vocabulary would only hide mismatches. The branches keep their bodies. Serial still builds a `ComPort` on `Incoming_auto_reset_event`. BLE still calls `Connect` with the address or name. USB still passes `IncomingCommunicationHandler` as a callback. HTTP still only creates the device. So the only behaviour that could shift is which enum value the default means, and it stays serial.

The safety-event log call currently passes a label and a details string as two arguments. I will fold them into one interpolated string. The label "AnalyzeIncomingSaftyEvent" is followed by a space and then the same `gardenStart`/`gardenDocking`/`StartSafety1`/`DockingSafety2` fields. This probably matches a single-parameter `Testing.SaftyEvent`, though I still need to confirm its current signature and check whether any reader parses the old two-part form. The flag parsing from `incoming_packet` stays untouched.

Other places to look: any caller that builds `AteAPI` with an explicit old enum name, and any switch on `DeviceType` that expected `RobotType` for this device. A test should construct `AteAPI` with default arguments and assert that the connection type is `Serial_port` and the device type is `Ate`. It should also feed a safety packet and check that the logged text holds all six flag values after the label.